The local variable names in GetTimeZoneAbbreviation are misleading. "deststring" holds the source zone name, not a destination, and "abr" is cryptic. I want them renamed so the method reads clearly. This is a readability cleanup only, and the behaviour must stay exactly as it is.

GetTimeZoneAbbreviation picks the current time zone's DaylightName or StandardName, depending on whether dt falls in daylight saving time. It then splits that name on spaces and appends the first character of every non-empty word. The variable holding the zone name is called deststring, even though it is the input being read from. The comment already has to explain that "abr is the return value". I plan to rename them to zoneName and abbreviation and bring the comment in line with the new name. The same sort of naming cleanup is going on in the other library code.

Nothing in the logic moves. The s.Length >= 1 guard still skips empty pieces produced by repeated spaces, and an empty zone name still gives an empty string. Because the names are locals, no caller is affected.

A test should pin down current behaviour. For a standard-time date, the result should equal the initials of StandardName. For a daylight date, it should match DaylightName's initials. Any existing tests for this method should pass unchanged.